The CSV export dialog helper exposes too much as public API. Its separator default and the raw writer methods, which write items or mappable items to a TextWriter, are public, so other assemblies can lean on internals that exist only to back the ask-and-write dialog flow. Reduce the public surface to the dialog entry points without changing how files are written.

Right now DefaultSeparator is a public const, and Write<T> and WriteMappable<T> are public static methods that take a TextWriter directly. The dialog methods already route through AskAndWrite and call WriteMappable with the chosen separator, so the writer helpers are really implementation details. Leaving them public invites outside callers, and a public const also gets baked into consuming assemblies at compile time. I plan to make the constant private and the two writer methods internal. Internal rather than private keeps them reachable from inside the assembly and, if configured, from a test project through InternalsVisibleTo. The row-building logic stays the same: properties that are public, readable and not indexers for Write, and the union of keys for WriteMappable.

I still need to check the other callers. Any code outside this assembly that uses Write, WriteMappable or DefaultSeparator will stop compiling and should switch to the dialog methods. The constant's doc comment says '\0' stands for it, so callers passing '\0' still get ';' without naming the constant. Tests should confirm that the output for a given separator is unchanged and that '\0' still resolves to ';'.